Several things in the plot control are wrong. Downward-triangle markers come out lopsided instead of as a clean inverted triangle. When a saved graph layout is loaded back, the floating legend position, the background colour, the graph subtitle and each axis's initial zoom range are not restored. So a reloaded chart looks different from the one that was saved. Separately, the geometry that measures a point's distance from a line ignores the perpendicular foot it has just computed. Markers should draw correctly, loaded layouts should match what was saved, and that distance should be measured from the proper point.

The marker code builds the TriangleDown polygon from three points: (radius, twoRadius), (twoRadius, radius) and (0, 0). On the canvas y grows downward, so the intended shape is a flat top edge from (0, 0) to (twoRadius, 0) with the apex at (radius, twoRadius) at bottom centre. The second vertex sits at mid-height instead, which skews the triangle. Moving it to (twoRadius, 0) makes the shape symmetric inside the same 2r box, so its placement at pos stays as it is.

The layout reader has three lookup mistakes. Inside the graphScene block it reads floatingLegendPosition from plotFrameElement, while the other layout attributes in that block, legendPosition included, come from graphScene. It asks graphScene for a "backgroundBrush" element and each axis for "initialZoomRange". The names the layout writer uses are probably "backgroundColour" and "initialZoomValue". I still need to check the save path to confirm those exact spellings, since a near-miss here fails silently and just leaves the defaults. The subtitle is simply never read, although the title next to it is. I will read "subtitle" from the graph element the same way and assign it to newGraph.Subtitle. That line is not guarded by readSettingsOnly, matching how Title is handled. The attribute reads for the floating legend and zoom range are followed by string.IsNullOrEmpty checks, so older files that lack these attributes still load. I need to confirm that AttributeValue and the Subtitle setter cope with a missing subtitle.

In the distance routine, the branch computes the perpendicular foot (dftnX, dftnY) from the slope m1 and intercept c1 and stores it in perpPt. It then immediately overwrites perpPt with (linPtX, linPtY). That second assignment throws away the projection and makes dist measure from the wrong point. I am removing the overwrite instead of the first assignment, because the slope calculation exists precisely to produce that foot. The other branches that set perpPt stay as they are.

Tests should check four things. The TriangleDown polygon has vertices (r, 2r), (2r, 0) and (0, 0). A layout saved with a floating legend, a background colour, a subtitle and an axis zoom range round-trips with all four values intact. Files without these entries still load. The distance result for a point off a sloped line equals its true perpendicular distance.